The overlap component in Weldalio.DataVisualization.Component no longer compiles. It still refers to the tip box as Weldalio.Sdk.Tip.TippBox, and that namespace no longer resolves. The "未找到对应大盘指数" and "未找到对应行业指数" notices must build and show again as they did before.

When automatic market-index or industry-index overlap is toggled, the code first records the operation through OverlapHandler.UpdateXmlDocument. If marketSecurity or industryIndexSecurity is null or bad, it then shows a tip centered on Application.Current.MainWindow. Both calls fully qualify the box as Weldalio.Sdk.Tip.TippBox. The SDK apparently now exposes TippBox directly under Weldalio.Sdk, so those qualified names break the build. My fix is to change the qualification to Weldalio.Sdk.TippBox and leave the arguments alone. I could instead add a using alias, as sibling files do for F10BoxState and WeldalioBratenor. I'm not doing that because the two call sites already fully qualify the name, so a small local edit is enough.

Nearby files need similar fixes. The numpad check has to call Weldalio.Sdk.KeyExtension.IsNumPad directly instead of the extension form. VarityOverlappingControl becomes partial. Some files need BoxState aliases pointing at Weldalio.Widgets. The real check here is that the project compiles and both "not found" notices still appear when the matching index security is missing.